The inspection services repeat the same boilerplate. Each monthly statistics method queries, inline and on its own, which items were copied to the current user and which ones that user wrote a rectification record on. Each SyncAsync writes its own loop over the items that calls SetAsync. The engineering-report and inspection-issue services carry identical copies that differ only in the source type. This should live in one place, so a fix or change applies everywhere and the services stay short. Behaviour must not change.

In the project report inspection service, the monthly stat method loads that month's reports and gathers their ids. It then runs two queries filtered by Constant.ENGINEERING_INSPECTION and the current user: one on InspectionIssuesCCRelations for the copied ids, and one on RectificationRecord by CreateBy for the recorded ids. InspectionIssuesService does the same thing with Constant.INSPECTION_ISSUES. Only the source type differs, so I'll put the pair of queries into InspectionStatistics as a static helper. It takes the db context, the source type, the user id and the id list, and returns the copied and recorded lists as a tuple. InspectionStatistics already holds MonthOf, so the helper fits there, though that file will now need EF Core and the data and entity namespaces. I keep the two queries awaited one after the other rather than running them in parallel, because a single DbContext does not allow concurrent operations. When the month has no items, the id list is empty and both lists come back empty, just as before.

SyncAsync is the same loop in every service, including CheckAnnotation, RectificationRecord, DesignChange and the others. I'll add a protected SyncEachAsync to ServiceBase that takes the items and a set delegate. Each SyncAsync then becomes a one-line forward that passes SetAsync as a method group. This only compiles if SetAsync's signature matches the delegate type, so each service needs a check. The helper ignores SetAsync's result and always returns true, which is what the current loops do. Tests should confirm that the stat marks and sync results are unchanged.